The Wi-Fi link to the reader has three problems. The reader's address and port are fixed in code, so the app cannot be pointed at another reader or a test endpoint; it should be settable through BRILERIX_READER_ADDRESS as host:port, keeping today's built-in reader address as the default. Wi-Fi connection-state messages are sent with the socket client as sender, unlike other connection-state traffic, so listeners keyed to the reader connection may miss them. And a reply longer than one network read is passed on in pieces. Listeners should receive only whole replies.

Right now the connect path parses a fixed IPAddress and builds a fixed IPEndPoint, so the only way to reach another reader or a simulator is to rebuild the app. I want to read one host:port setting, BRILERIX_READER_ADDRESS, with IPEndPoint.Parse, falling back to the reader's usual address and port. I then take the socket's address family from the parsed endpoint. This matches how the broker host and port are now read from environment settings elsewhere. I still need to confirm that the target framework provides IPEndPoint.Parse. A malformed value will throw inside the connect block, and I should check how that path handles and reports the error.

After a successful connect, and when the network subsystem goes down, WifiConnectionState is sent with `this` as the sender. Probably the subscribers listen on DataController.ReaderConnection's type, as the BLE side updates ReaderConnection and sends BTEvent. So I send ReaderConnection in both places. The state value is already written on it just before each send.

The real bug is in ReceiveCallback. Each read appends its bytes to rcrvBytes and re-arms BeginReceive. It then builds an EvbevioProtokolMsg from whatever has gathered so far, sets ReceiveDone and publishes PacketResponse. A long reply therefore goes out truncated, and ReceiveDone fires too early. I will publish only once the buffer holds at least 8 bytes and at least the message length in bytes 6–7 (big-endian) plus 4, the same framing MqttAdapter.ProcessReceivedData uses. BeginReceive moves after this check so the next read is armed whether or not the reply is complete. I need to check that rcrvBytes is cleared between replies. If two replies arrive in one read, the whole buffer goes out as one message, which I should keep in mind. A test should feed a reply split across two reads and expect exactly one PacketResponse with the full bytes. It should also check that a first chunk shorter than 8 bytes publishes nothing.